When the player has no cash, the home screen's cash labels show nothing instead of 0. Separately, a jump with a half turn and back should score 500, but the spin scoring doesn't award it. Both tests should reflect correct behaviour.

HomeManager formats PlayerCash with "# ### ### ### ###". Every digit placeholder is optional, so a value of zero produces an empty string, and the existing test currently asserts that blank. Forcing the last placeholder to "0" keeps the grouping for larger sums but always prints a digit. The test that buys a car down to zero cash should now expect "0".

In DegreeTracker, the check that completes a half spin tests Ydeltaangle against the wrong sign for each direction. After half360left it wants a delta in (0, 50), and after half360right it wants (-50, 0). Swapping the two conditions fixes it. The jump test should pin the new case down: turning to 160 and then back to 40 gives 500. It should also keep checking that a longer sequence ending at 330 still totals 1000, so the fix doesn't break the earlier path. The gift queue change in GlobalsSingleton is separate and probably needs its own test, with gifts tapped in quick succession each paying their own amount.